The embedded-resource scheme handler serves the wrong pictures for two paths. A request for /images/exit_class.png returns the hover version of the exit button, so the idle state looks highlighted. A request for the CKEditor moono-lisa lock-open.png returns the closed lock. Each path should return its own image, so the UI and the editor's ratio lock show the right state. Separately, image requests that arrive at the same time can hit the same cached Bitmap while it is being encoded. These requests need to complete reliably instead of failing intermittently.

The handler maps request paths to resources through a large dictionary. Two entries point at a sibling's resource. "/images/exit_class.png" maps to Resources.images_exit_class_hover_png, the same value used by the hover path. "/plugin/ckeditor/skins/moono-lisa/images/lock-open.png" maps to images_lock_png, which duplicates the lock.png entry below it. The cause is probably that no dedicated resource existed for either file. So the fix is not only in this table. The files have to be embedded in the resources, and the generated Properties class needs images_exit_class_png and plugin_ckeditor_skins_moono_lisa_images_lock_open_png accessors. Then both entries can point at their own images.

The serving path writes the Bitmap into a new MemoryStream with bitmap.Save(stream, bitmap.RawFormat), then rewinds the position to 0. GDI+ does not allow two simultaneous operations on one Image object. If the Bitmap instance is shared by all requests for a path, two concurrent requests can call Save on it together and one may throw. Whether the ResourceManager or the dictionary really returns the same instance each time still needs a look. The safest assumption is that it does. I could clone the bitmap per request, but the clone itself touches the shared object, so it would need the same guard and cost an extra copy. Caching the encoded bytes once would also work, but it is a larger change to how the stream is produced. Taking lock(bitmap) around Save is the smallest correct fix. It serializes only requests for the same image, and different images still encode in parallel. The rewind stays outside the lock, because each stream belongs to its own request.

Tests should fetch exit_class.png and exit_class_hover.png and assert the bodies differ. They should do the same for lock.png and lock-open.png. A concurrency test should issue many parallel requests for one path and assert that every response is non-empty and that none throws.